The physical key catalog lookup refers to DbType members under spellings (Sqlserver, Synapse, Postgres, Bigquery) that don't match the DbType enum's actual member names. SQL Server, Azure Synapse, PostgreSQL and BigQuery sources should resolve to their physical key catalogs, matching how the rest of the code names these databases.

Right now PhysicalKeyCatalog.For switches on DbType.Sqlserver, DbType.Synapse, DbType.Postgres and DbType.Bigquery. Other code I'm touching at the same time uses DbType.SqlServer, DbType.AzureSynapse, DbType.Postgresql and DbType.BigQuery: the unique-key catalog, the TOML credentials manager, and the worker engine-name mapping. The old spellings here don't line up with those. So the fix is to rename the four members in the three arms to the canonical members. The mapping stays the same: SQL Server and Synapse share SqlServerPhysicalKeyCatalog, and Redshift, Teradata, Oracle and Snowflake keep their catalogs. Anything else still returns null.

I'm not adding aliases or a string-based lookup. One enum spelling everywhere keeps every switch checked against the enum. I still need to search the rest of the project for the other old names (RedShift, PostgreSQL, Synapse, DatsqlServer). A test should assert that For returns the expected catalog for each supported DbType and null for an unsupported one.